When the app language changes while the device-connection authorization dialog is open, the "Allow" button and the window title update but the description text stays in the old language. The whole dialog should switch to the new language consistently, including the description.

Right now the view model resolves the description once in its initialization, calling LangEx.Get(key) and assigning the result to DescribeStr. It keeps only the translated string, not the key. ChangeLang, the override that runs on a language switch, refreshes AccessStr and WindowTitle but never touches DescribeStr. So the description is stuck in whatever language was active when the dialog opened. Since the key is gone after setup, ChangeLang can't look it up again.

I'll keep the key in a private field next to describeStr and set it in the same place DescribeStr is first assigned. Then ChangeLang re-resolves DescribeStr from that key. The alternative is a reverse lookup from the translated text, which is fragile, so I won't do that. RefuseStr embeds a countdown and is probably refreshed by the timer, but that is worth checking. A test should open the dialog, switch languages, and assert that DescribeStr matches the new language's text for the original key.